Excel version checks in the task-pane hosting code compare against bare numbers like 12, 14 and 15 (and 112 elsewhere). This makes it hard to tell which Excel release each branch targets and easy to get a check wrong. The checks should say which version they mean by name, and behaviour should stay exactly as it is.

Today the pane class tests `HostVersion` against plain integers. `GetBackColor` darkens the background when `HostVersion <= 14`. `ObdelixLockWindowUpdate` calls `APILockWindowUpdate` only when `HostVersion < 14`. `OffsetFormPosition` has separate layout nudges for `HostVersion == 12` and `== 14`. The manager code does the same thing with `(int)ExcelVersion >= 15` and `< 112`. The `OBDELIXExcelVersion` enum already has named members for these releases, so the numbers repeat what the enum says, only less clearly.

In the pane, `HostVersion` is probably an int, so I'll cast the enum member to int: `(int)OBDELIXExcelVersion.v2007`, `v2010`. In the manager, `ExcelVersion` is the enum itself, so I can compare enum to enum and drop the int casts. I have to keep each operator exactly as it is (`<=`, `<`, `==`, `>=`). Swapping one would change which versions take each branch. Before editing, I still need to confirm that v2007, v2010, v2013 and v2007WPS really have the values 12, 14, 15 and 112. A test should check those underlying values, and that the branch results for versions 12, 14 and 15 are the same as before.